Live2D clipping masks misbehave over time. The mask texture is handed back wrongly when a model's clipping manager is released. Mask textures that stop being requested can stay checked out of Unity's temporary pool for good if some frames make no request at all. When only some clip contexts have something to clip in a frame, masks can be laid out in the wrong cells or left without one. Mask textures should go back to the pool reliably, and every context in use should get its own correct cell, so masked parts draw correctly and memory does not grow during long sessions.

Today `ReleaseMaskTexture` calls `GameObject.Destroy` on `maskRenderTexture` and then clears the field. That texture is not owned by the manager, though. It comes from the shared list that `releaseUnusedRenderTextures` manages through `RenderTexture.ReleaseTemporary`, so it belongs to Unity's temporary pool. Destroying it leaves the pool's bookkeeping, and our `RenderTextureRes` entry, pointing at a dead object. A later `ReleaseTemporary` or lookup would then probably touch a destroyed texture. The manager should only drop its own reference and let the pool sweep reclaim the texture once no frame asks for it. The early return on a null field stays, so a second call is still harmless.

The sweep compares `res.frameNo == currFrame - 2` exactly. That only works if the sweep happens to run on exactly the frame two after the last request. If there are frames with no request at all, a texture last asked for earlier ends up with a `frameNo` older than `currFrame - 2`. The equality never matches again, so the texture is never returned. I'll change the test to `<=` so any entry at least that stale is released. The catch is that released entries stay in the list with `tex` null and `frameNo` set to `NOT_USED_FRAME`, and that sentinel would probably satisfy `<=` too. So the condition also needs `res.tex != null`. Otherwise each sweep would hand null to `ReleaseTemporary` again. I prefer that guard over changing the sentinel, because the lookup already relies on a null `tex` to skip the entry.

The layout code has a separate problem. It assigns cells by indexing `clipContextList[usingClipCount++]` in list order, which assumes every context in the list needs a cell. The channel and division counts are probably sized from the number of contexts actually in use. So when an unused context sits early in the list, it takes a cell, and a context that does need one further down gets none or keeps stale `layoutBounds`. I'll build the list of contexts with `isUsing` set once, up front, and index that in all four branches (one, two, up to four, and up to nine per channel). That way the running index and the cell count refer to the same set. Skipping unused entries inside each branch instead would mean repeating the skip logic four times and keeping the counter in step with it.

The drawing loop over `clipContextList` has to agree with that. A context that is not in use no longer gets a cell, so its `layoutChannelNo` and `layoutBounds` are whatever an earlier frame left. Computing a matrix and drawing into that cell could scribble over another context's mask. So the loop should `continue` for any context that is not `isUsing`.

The edge cases I care about are these. Every context is in use, which should behave exactly as before. No context is in use, so nothing is laid out or drawn. Use changes between frames, so a context's old bounds must never be drawn. A texture gap spans several idle frames and must still be returned once. The comments on `ReleaseMaskTexture` and the sweep need to describe the new ownership and staleness rules.

A test should cover these points. A mask texture requested, then not requested for several frames, must come back to the pool exactly once, and later sweeps must leave the cleared entry alone. Calling `ReleaseMaskTexture` twice must not destroy a pooled texture. A model where an early clip context has nothing to clip must still give each context in use a distinct cell and draw only those.